Forms built with Infragistics buttons still show their default images even though the image customizer can replace images by key. Every UltraButton on a form, including buttons inside panels or group boxes, should pick up its customized image in one step. Wiring each button up by hand is tedious and easy to get wrong.

ImageCustomizer already has Customizer_SetControlAppearance, which takes an image key and an appearance and swaps in the customized image. A form can only use it one button at a time, so nested buttons are easy to miss. I'll add a public method that takes a ControlCollection and walks it. For each control that is an Infragistics UltraButton, it passes the button's Tag as the key and the button's Appearance. It then recurses into every control's Controls, whether or not that control is a button, so containers at any depth are covered.

Using Tag as the key means buttons need no extra naming scheme. A button without a Tag will pass Nothing as the key, so I need to check how Customizer_SetControlAppearance treats a Nothing or unknown key. It should probably leave the appearance untouched. A test should build a form with a nested panel holding an UltraButton, call the method on the form's Controls, and confirm that the nested button's image is replaced and that untagged buttons stay unchanged.